The grid control keeps an internal field called `remember` for the column that the user is currently working on with the mouse. It is used while a column is resized, while a column is dragged to a new position, and while a header cell's height is changed. The name says nothing about what the field holds, so the sizing, moving and drop-marker code is hard to read and easy to misuse. I want the field to have a descriptive name that says it is the column being dragged. The grid must behave exactly as it does now.

The field `remember` is set on mouse-down in three places. When the cursor is `Cursors.VSplit` it gets the result of `colForSizing` and the state becomes `GridState.ColSizing`. When a header cell's height is being sized it gets `gridColumn`. When a header is grabbed to move it, it gets `gridColumn`, `prevCol` gets the same column, and the state becomes `GridState.ColMoving`. On mouse-up the same field drives the new width (`e.X - getLeft() + hscrollPos + 1`, raised to 5 if smaller). It also drives the remove-and-insert into the target owner, the caption or header-cell height change, and the arguments of `postColumnSize`, `postColumnMove` and `postRowSize`. The drop-marker routine compares the target's index in its owner with the index of `remember` in its owner to pick the left or right edge.

In every one of these paths the field means "the column the mouse is dragging", whether the drag resizes a width, resizes a height, or moves the column. Nothing here is broken. The only problem is that `remember` does not say what is remembered. The doc comment on the marker routine has to explain that "remember is the column being dragged", and that comment is a sign the name is doing too little. I will rename it to `draggedCol`. That fits next to `focusedCol` and `mouseOverCol` and covers all three drag kinds.

I considered a name tied to one operation, such as "sizingCol" or "movingCol". Either would be wrong for the other paths that share the field. I also considered splitting it into separate fields for sizing and moving. That would add state that has to be kept in sync, and it would change behaviour-adjacent code for a cosmetic reason. A single neutral name keeps the current sharing intact and touches only identifiers.

Every reference in this file has to change together. That means the declaration, the `ColSizing` setup including the `ColumnCancelSizingEventArgs` construction, both mouse-down assignments, the width calculation and `postColumnSize`, and the move block with its `_doRemoveAt`, `_doInsert`, `_setVisible(true)` and `postColumnMove`. It also means the header-height block using `_doCellRect`, the `postRowSize` call, the marker comparison, and the doc comment text. The field is `internal`, so other files in the assembly could in principle read it. That still needs a quick search, though I expect none do. If any exist, the compiler will flag them.

On edge cases, I want to keep the exact semantics. In the move path, `gridColumn != draggedCol` must still skip a drop onto itself. The removal must still happen on the dragged column's own owner before insertion into the target's owner. The marker comparison must still use `<=` across possibly different owners. I must not reorder anything while renaming. The `prevCol` handling in the row-size branch, where it is cast to `ksNode`, stays as it is.

For tests there is no new behaviour, so the point is to pin down that nothing moved. The project must compile cleanly. Dragging a column edge must still produce the same width and still raise `postColumnSize` with that column. Dropping a column onto another must reorder it the same way and raise `postColumnMove`. Dropping onto itself must do nothing. Resizing a caption versus a lower header cell must still change `captionHeight` or the cell's height respectively. The drop marker must still appear on the same edge as before.